Customers no longer come in internal and external kinds, but the report filter preparation still sorts a selected customer into an upper or lower customer criterion by that kind. A customer chosen in a report filter should now simply be dropped from the customer criterion. No upper or lower customer criterion should be added, and the code must work with the reduced customer type.

Right now, when the filter set holds FC_Kunde with a non-null Kunde, the code switches on lKunde.KundenTyp. For KundenTyp.Intern it adds FC_KundeOben with lKunde.ID, and for KundenTyp.Kunde it adds FC_KundeUnten. In both cases it does this only if that key is not already there. Any other value falls to the default and adds nothing. KundenTyp is probably losing those two members elsewhere, so these cases can no longer refer to them. Nothing else on the customer tells the two kinds apart, so I have nothing to map to the upper or lower slot. Every customer should take the path the default case already takes.

I drop the two cases and keep the switch with only its default. That leaves a visible place to branch on KundenTyp again later, and it is the smallest change. Deleting the switch entirely would also work. I rewrite the comment so it says that FC_Kunde is dropped, that nothing moves to FC_KundeOben or FC_KundeUnten, and that FC_Kunde stays only when its Kunde is null. Any FC_KundeOben or FC_KundeUnten entries already in the set are left alone. I still need to search the project for other uses of KundenTyp.Intern and KundenTyp.Kunde.

A test should cover three things. Converting a set with FC_Kunde for a real customer leaves no FC_Kunde and adds neither the upper nor the lower key. Upper and lower entries that already exist stay untouched. A null Kunde keeps FC_Kunde.